After items are moved between receipts or a split of the order is rolled back, the receipt's opened state and current item are recomputed by hand in several places, repeating what the receipt already does when an unconfirmed item is removed. That rule should live in one place so the copies cannot drift apart.

Right now three places compute the same two things. Each one sets IsOpened to whether Items is non-empty and sets CurrentReceiptItem to the last item or null. One copy is in the loop over source and target after items are moved, one is after the current order is restored from itemsBeforeDevide, and one is inside Receipt.RemoveUnconfirmed. I pull that pair of assignments into a protected internal method on the receipt, ItemsChanged. RemoveUnconfirmed calls it and still raises OnStatusChanged itself afterwards, and the domain code here calls it on source, target and the restored order. I keep OnStatusChanged out of the shared method so the move and rollback paths behave as they do now, with no event fired where none fired before.

The edge case is an emptied receipt: it must end up closed with a null current item. A test should move every item out of a source receipt and check that the source is closed and the target's current item is its last one. It should also undo a split and confirm the order's current item is the last restored item.